When a report is previewed and the user chooses to email the PDF, the email subject starts with the wrong product name. It is built from the sBrivoTo resource followed by the document title, so the recipient sees a label that doesn't belong to this application. The subject should begin with the RepairWriter name, followed by " - " and the document title. The fix should cover every path where the report window emails a PDF, so that all emailed reports carry a consistent, correct subject line.

In this report window, each place that honours PDoc.Email does the same thing. It gets the email settings from pub.pPrint.GetEmailSettings using the configured client and the misc settings. It then calls pub.cMain.EmailPDF, and the subject passed is Resources.sBrivoTo + " - " + PDoc.title, with PDoc.description as the body. There are four such call sites, and all of them use sBrivoTo. The wrong prefix comes from that resource choice, not from EmailPDF.

The simplest correct fix is to swap Resources.sBrivoTo for Resources.sRepairWriter at all four sites and leave the rest of the subject, the settings lookup and the body alone. I could pull the four copies into one helper, since they are identical. But this is a one-word correction, and keeping it that way makes the change easy to review and keeps each path's surrounding flow untouched: the dialog disposal near the first site and the SetToolTips calls after two of them stay as they are.

I still need to confirm that sRepairWriter exists in the Resources class and holds the product name I expect, including in any localized resource files. I should also search the rest of the project for other uses of sBrivoTo in email subjects, because other forms probably build subjects the same way. A test, or a manual check through a mock email client, should pin the subject as the RepairWriter name + " - " + title for each of the four entry points, and should check that the description is still passed through unchanged.